Saving the configuration loses data. Module sections that were never opened during the session disappear from the file, so a module's settings vanish just because it was not used. Asking for all module configurations can also fail partway through. Saving should keep every module's settings, and listing all configurations should work reliably.

On save, the code clears every node under _configurationElement. It then writes back the global config and only the module configurations that are in _cache. A module whose entry in _cache is still null was never requested, so nothing of it is written back and its stored XML is gone. My fix keeps those sections as they were read. Before clearing, I collect the module configuration elements whose name attribute maps to a null cache entry. After writing the loaded ones, I add those collected elements back unchanged. This assumes every name in the file has a key in _cache, probably a null placeholder. I should check that a missing key gives null and does not throw. The alternative is to load every module just to save it, but that does needless work and could rewrite sections that nobody touched. Two edge cases remain: sections without a name attribute are still dropped, and untouched sections now come after the loaded ones in the file.

GetAllModuleConfigurations loops over _cache.Keys and calls GetModuleConfiguration for each name. That call probably fills the cache entry, which changes the collection while it is being enumerated. Taking a snapshot of the keys with ToList avoids that. Other files also change so that value types such as decimal, DateTime and enums round-trip through the serializer. Tests should check three things: a module that is loaded and one that is not both survive a save, listing all configurations works when entries are unloaded, and a decimal or enum value reads back correctly.